The quest gate in the built town scene has no trigger collider. Because of that, the engine never reports a player walking onto it. Tests have to fake the gate entry by sending OnTriggerEnter to the CityTeleportPoint by hand. The gate should fire when the player's body actually stands on it.

Right now the town scene builder creates the quest gate with only a position at (0, 0, -10) and a CityTeleportPoint whose NextID is the battle map. There is no collider, so physics can never raise OnTriggerEnter on it. StepOnQuestGate and the party test get around this: they attach a CapsuleCollider to the player and send the message themselves. That tests the handler, not the scene. Adding a trigger CapsuleCollider on the gate object itself follows what a real scene file would hold, and it matches how the head bar's detector gets a trigger SphereCollider. The tests can then just move the player onto the gate.

One edge case: OnTriggerEnter only fires on entry. For the "leave the party, then go through" step, the test has to move the player off to the origin and back onto the gate, rather than re-sending the message. A test should pin down that placing the player at the gate's position leads to the battle map. It should also check that after leaving the team, stepping off and on again teleports to 40000101. This probably depends on the player's body having its own collider, which I still need to check.